The board has no way to show the condition of track accessories. Semaphores, switches, auto blocks and track lines are getting a maintenance overlay, but track accessories cannot be tinted, so the overlay has gaps. Each accessory should be able to show a condition colour, and the tint should be switchable on and off.

BoardTrackAccessory is an abstract BoardPoint. It holds placement constants such as PositionYOffset and a PlacingOffset override, but it has nothing that can render condition. The maintenance overlay needs every board element to expose a consistent "show condition" hook. I am adding the same pair to BoardSemaphore, with a sprite tint, and to BoardTrackLine and BoardAutoBlock, with line indicators. For an accessory, a sprite over the element fits best, so I follow the semaphore's shape. That means a serialized SpriteRenderer conditionTint, plus SetConditionTintActive and SetConditionTintColor. I am putting these on the abstract base so every concrete accessory gets them without repeated code.

Some accessory prefabs will not have the sprite wired up yet. Both methods therefore return early when conditionTint is null, and the overlay code can call them on any accessory without checking first. I still need to add the child sprite to the accessory prefabs, and the overlay controller needs to call these methods. A test should check two things: that toggling and colouring with a null tint does not throw, and that with a tint assigned, its GameObject active state and colour follow the calls.